When a boss shows up, the boss-appear banner has nothing to tell it which stage the boss belongs to, what the boss is called or what level it is. Each boss should carry that information, so the banner can show the stage and "name Lv.level" as the boss appears.

BossAttackBehavior currently does two things. It raises GameInfo.OnBossAppeared in Start, and it raises GameInfo.OnBossDestoryed when its last active BossPartDamageHandler goes. It has no data describing itself. BossAppearUI already has an Init that takes a stage, a name and a level. The simplest source for those values is the boss object itself. I'll make stage, bossName and bossLevel public fields so designers set them per boss prefab in the inspector. I'm not adding a separate config lookup, because the boss is the thing that knows who it is. I'll also update the header comment to say the values are shown by BossAppearUI.

On the UI side, BossAppearUI will subscribe to OnBossAppeared and find the boss with FindObjectOfType. That assumes only one boss exists at a time. If none is found the lookup will probably throw, so this is worth a look later. The event fires from the boss's Start, so the fields have to be set before Start runs. The test should pin down that a boss with stage "Stage 3", bossName "Kraken" and bossLevel 12 produces the labels "Stage 3" and "Kraken Lv.12", and that the banner slides in.